The Infrastructure project does not compile. In this partial StaffReports file, the AttendanceSummary and RolePermissions reports are defined a second time, and StaffReports.2.cs defines them too. Other partial classes across the project have the same kind of duplicate members and records. The build needs to succeed again, with exactly one definition of each report, and the intended versions must be the ones that stay.

Right now this file declares AttendanceSummary and RolePermissions as internal static methods of the partial StaffReports class. StaffReports.2.cs declares the same members with the same signature, taking a ReportContext and returning a Task of IEnumerable<object[]>. A partial class cannot hold two members like that, so the compiler rejects it. Both copies look plausible. This file's AttendanceSummary uses a half-open date range and counts half days at 0.5. Its RolePermissions filters on view rights, with FullAccess also granting view. So I need to decide which copy to keep and not only which to throw away. StaffReports.2.cs is the one to keep, and that needs a check that its behaviour matches what callers expect.

I could delete these bodies outright. Instead I will fence each one in #if LEGACY_DUPLICATE, with a comment naming the file that holds the surviving copy. That removes them from the build and keeps the text available for comparison. PayrollRegister sits between the two, has no duplicate, and stays compiled. The same treatment goes on the other duplicates: InPeriod, the PullResult and VerifyResult records, OrderFact, PumpRoutineService's _db field, and a few service methods. Some of those files then drop usings they no longer need. After this, a build proves there is exactly one definition of each member. A test should pin down the kept AttendanceSummary's exclusion of a record dated exactly at To and its half-day weighting.